The client scatters HTTP header names ("X-Session-Id", "X-Part-Index", "X-Total-Part-Count", "X-Api-Key") and resource paths ("v2/items", "isalive" and others) as string literals across several classes. A typo or a server-side rename would mean hunting through each place. These names should be defined once and shared so they stay consistent.

Today the Initialize method adds the session header to the HttpClient's DefaultRequestHeaders using the literal "X-Session-Id". It adds the part-index and total-part-count headers only when _partIndex or _totalPartCount is non-null, each formatted with string.Format. The API-key setup in CreateRestClient also hard-codes "X-Api-Key", and the endpoint methods hard-code paths such as "v2/signin", "v2/photos" and "isalive". None of these names are shared, so the places that set them can drift apart.

I'm moving the header names into CreateRestClientConstants, next to the client-creation code that already deals with headers, and the paths into ResourceNames. I'm not adding a helper that sets headers, because the null checks and values differ between call sites. The constants must keep the exact existing strings, so the requests sent do not change. A test should assert that the headers go out with the same names, and that the optional ones are still left out when their values are null.